AttachToCamera fails when the object it attaches sits at the root of the scene with no parent. The first-time setup assumes a parent exists, so a root-level object is never handled properly, and its placement is not restored on detach. Root-level objects should attach to the named camera, and on deactivation return to the scene root at their original pose.

Right now the first-time branch is guarded by InitalParent == null, and it reads ObjToAttach.transform.parent.gameObject. A comment there admits the object must already have a parent. For a root object that parent is null, so the call throws. Even if it didn't, InitalParent would stay null. Then the setup branch would keep re-running, and the reparent-on-disable check (InitalParent != null) would never restore anything. The null parent is being used for two jobs: "not stored yet" and "the stored parent".

I'll separate those with an InitialStored flag. It gets set the first time, and the stored parent is allowed to be null. Both the setup guard and the restore guard switch to the flag. On restore, a null InitalParent means setting transform.parent to null, back to the root. The test should attach a root-level badge to "ARCamera" and check that its parent is the camera. After the attacher is deactivated, its parent should be null and its position back at (4, 0, 0). The existing parented-object assertions should keep passing.